After a team battle ends, the check for whether the stage counts as a reward stage (stage types 13 and 16) reads the stage type from the wrong source. Loss-on-reward stages should still count as rewarded, consistent with how other battle code decides stage type.

At the end of a team battle, the code computes isClear from whether battle_end_type is ENEMY_WIN. It computes isReward from teamBtMgr.battleData.stage_type being 13 or 16. Either flag lets the result flow continue. Elsewhere, the raid check is moving to read stage_type from mgr.mbossGrpInfo instead of stage_func. So the boss-group info is becoming the single source for stage type. Reading battleData here probably means the reward decision can disagree with the raid decision for the same stage. I'm switching this line to teamBtMgr.mbossGrpInfo.stage_type so both paths agree.

The raid check guards against mbossGrpInfo being null. This line dereferences it directly, so I still need to confirm that mbossGrpInfo is always set on the team battle manager by the time this runs. Other readers of battleData.stage_type or stage_func.stage_type probably need the same switch. A test should check that a loss on stage type 13 or 16 still enters the clear/reward branch, and that a loss on any other type does not.